The add-in test helpers are too thin for the next tests we need, and the host-based tests share one database location, so they can interfere with each other. Each Outlook-hosted test should get a database copy in its own folder, and the sample data should still load from wherever the tests run. Tests need to connect as users other than alice, shape the account's folders before the add-in logs on, and put answered meeting requests in the calendar. Waiting on a condition should not fail just because the database file is mid-write when it is read.

Today every host copies the sample database to the address named by the PrimaryDatabaseAddress setting. The host constructor copies the database, sets the CRM user to alice, creates the Outlook application, adds alice's account, opens an explorer and starts the add-in, all in one step. NewDatabase loads "SampleDatabase.xml" by bare name, so it depends on the process's current directory. Connect always sets the user to alice. WaitFor polls its condition up to 100 times with a 50 ms sleep, then asserts it once more. Any exception from the condition fails the test at once.

Hosts should not share state on disk. My plan is to give each host a fresh temporary directory and make it the current directory before the database is copied. That way a relative address in the settings lands in that host's own folder. Changing the current directory breaks the bare-name load of the sample database, so NewDatabase has to resolve it against AppDomain.CurrentDomain.BaseDirectory, where the test output sits. Another option is to rewrite the configured address per test. But the add-in reads that setting itself, so changing the working directory keeps the add-in's view and the test's view in agreement without touching configuration. One thing still needs a look: the directory change is process-wide. If xunit runs host-based test classes in parallel, they could race on it, so parallelism for those classes probably needs to stay off.

The add-in writes the database file in the background. A test that polls it can read a half-written file and get a parse exception. That is the normal "not yet" state, not a failure. So WaitFor should treat a throwing condition as unmet, keep polling, and use the same tolerant check for its final assertion. The budget stays at 100 tries of 50 ms, about five seconds, and I'll put that in its doc comment. The downside is that a condition which always throws now fails as a plain false assertion after the timeout instead of showing its exception. I accept that for a helper used only in tests.

Some behaviour depends on how the store looks at logon, because the add-in reads its folders then: subfolders under Sent Items or the Inbox, or a calendar nested in the Inbox. So the host needs a second constructor that takes an action on the delivery store. It runs after the account is added and before the explorer is created and the add-in starts. The existing preferences-only constructor chains to it with null, so current callers are unchanged.

For the database-level tests I'll give Connect an optional user parameter that defaults to "alice", so existing calls behave as before and other users can be tested. For meeting-invitation handling, the host gets a helper that creates an appointment. It sets a subject and an organizer, starts at 9:00 tomorrow and lasts an hour, has a location, requests a response, and has a response status that defaults to accepted. It is moved into the default Calendar folder, just as the mail helper moves mail into its folder.

The tests that build on this should check a few things. Received mail is recorded once, on the sender's contact, matched without regard to case. Sent mail is recorded on the recipients that match contacts. Option changes take effect only after the server cache refreshes. Folder-scoped behaviour follows the shape of the store prepared before logon. Those tests also exercise the new isolation, since each host's database now lives in its own directory.